Nubia and ZTE phones are only recognised when the ROM name shows up in the build fingerprint. A device whose manufacturer string names Nubia or ZTE, but whose fingerprint doesn't, goes undetected. Detection should accept a match in either the manufacturer or the fingerprint, so those phones get the ROM-specific handling.

The check reads Build.Manufacturer into manufacturer and Build.Fingerprint into deviceName, then ORs two clauses. The first clause only uses manufacturer for its emptiness test. The substring test inside it runs on deviceName.ToUpper() against ROM_NUBIA and ROM_ZTE, the same test the second clause already does. So the manufacturer is never searched, and the method reduces to "non-empty manufacturer and fingerprint matches" or "fingerprint matches". It looks like a copy-paste slip.

The fix is to make the first clause search manufacturer.ToUpper() for the two constants, so it mirrors the second clause. I'm keeping the double-negated shape rather than rewriting it, so the change stays small. The empty checks still protect each string before ToUpper. A test should cover four cases: manufacturer matches with an unrelated fingerprint, fingerprint matches with an unrelated manufacturer, both unrelated, and an empty manufacturer with a matching fingerprint. Callers of this check probably need a look for how they branch on it.